Two problems in the mutex wrapper. Instance IDs can collide when separate processes on one workstation start at about the same moment, because the shared random generator gets the same seed. A disposed instance also keeps receiving mutex-change notifications. Disposed objects should go quiet, and IDs should be distinct across processes.

The class keeps a single static Random, rnd, that all instances share. It is seeded with DateTime.Now.Millisecond, which can only take values from 0 to 999. Two processes that start within the same millisecond, or that land on the same value by chance, get identical sequences and so hand out the same IDs. Since the ID is what tells apart instances with the same Name on one workstation, that breaks the wrapper's purpose. Seeding from Guid.NewGuid().GetHashCode() draws on a much wider and unpredictable space. I keep one shared generator rather than creating a new Random per instance, because per-instance generators could repeat seeds within a single process.

Dispose currently unlocks the mutex and marks the object deleted. Judging by the name Instance_MutexXmlChangedEvent, the handler is probably attached to wcfMutexCliens.Instance.MutexXmlChangedEvent somewhere in the class, and it stays attached after Dispose. The singleton then keeps the object alive and keeps calling into it. I detach the handler before calling UnlockMutex, so the unlock's own change notification doesn't reach the disposed object. Before relying on that, I still need to check that the subscription really exists and uses this exact handler.

A test should dispose an instance, raise the event, and confirm the handler no longer runs. Seeding itself is hard to test in a deterministic way.